Finishing a level goes through the score screen load, but that load reloads the level that was just played instead of opening the score screen scene. Also, in timed demo mode, the game's startup setup stalls for the whole demo time, so later setup (perf logging, camera gain) runs late. Completing a level should show the score screen, and demo setup should finish at once.

In DoScoreScreenLoad the target level comes from GameScenesInterface.loadedLevelName, which is the level currently loaded. So completing a level (for example through a CompleteLevelOnPlayerEnter volume in time trial) just loads that level again. I will use the ScoreScreenLevel name as the target instead. The bootScene config check that follows still runs and can still override the target. The nextLevel argument is still passed in, so the score screen can know where to go next. I need to look at what the score screen scene itself loads afterwards. In the timed demo branch, the setup routine yields WaitForSecondsRealtime(wait_time - fade_duration) inline and then calls ExitGame, so the perfLogger setup and the camera GainCameraProportion assignment wait until the demo is almost over. I will move the wait and the exit into a separate coroutine, ExitAfterDemoTime, started with StartCoroutine, so setup continues right away and the exit timing stays the same.

Tests should check that a time trial finish leaves the active scene as the score screen scene. They should also check that loading the level again from there keeps the first run's best time and records the slower run as the last time. The normal-mode completion test's description should say it loads the score screen scene.